Several UI test classes each carry their own copies of the same helpers. Each has something to drive xdotool under Xvfb, to show a form modally and run steps one timer tick at a time, and to catch the next dialog and rethrow its failures. The copies differ a little in signature and behaviour, and tests reach across classes to borrow them, so any fix to focus handling or timing has to be made in several places. The test project needs one shared, consistent way to drive real keys and mouse moves on modal forms, usable from every test class.

Right now this control test class defines its own Xdo, which starts xdotool with a single argument string and waits for it to exit. It also has a Run method that shows a form with ShowDialog and drives a 200 ms Timer. The first visible tick calls xdotool windowfocus on the form's handle. Each later tick runs one step, and the tick after the last step stops the timer and closes the form. An exception from a step is stored, the form is closed, and the exception is thrown again after ShowDialog returns. LookupTests has a different Xdo that takes the form and several commands. It also owns OnDialog, Failure and Rethrow. CalenderTests calls into a separate DialogSteps class with its own RunModal and Xdo. That is three variations of one idea.

The shared module TestSetup already holds OnNextForm, so I'm putting the helpers there as public module members. Xdo takes a ParamArray of commands. XdoOn focuses the form's window and then sends the commands. ShowSteps is Run moved over unchanged, except that its first tick calls XdoOn(f) with no commands. OnDialog and Rethrow move over from LookupTests. Since module members are in scope without qualification, call sites here only need Run renamed to ShowSteps. The Xdo("key Down") calls keep working because a single string binds to the ParamArray. I chose a module over a shared base class. These test classes don't all inherit from one place (LookupTests inherits WithSettings), and a module asks nothing of them.

One small difference: the old focus call formatted the handle with ToInt64, and XdoOn uses Handle.ToString. Both should give the same decimal window id on a 64-bit host, but it's worth checking that the focus step still lands. The old Xdo also disposed the Process through Using, and the new one doesn't. For short-lived test runs that leak is harmless, and I'm accepting it.

While I'm in there, OnNextForm has a weakness that matters once OnDialog becomes the common path. It compares the OpenForms count and takes the last form. A form closing and another opening in the same interval fools it, and so does a form that is created but not yet visible. It should instead snapshot the open forms and wait for a visible form that wasn't in the snapshot.

Other callers have to follow. LookupTests' Xdo(f, ...) calls become XdoOn(f, ...). CalenderTests moves from DialogSteps.RunModal to ShowSteps and from DialogSteps.Xdo to XdoOn. Its Escape on the calendar dialog should go from the dialog's own timer once the window is up, rather than straight after the presses, and the close should stay as a fallback after 3 s. After that, DialogSteps can be deleted. I still need to search for any remaining references to ControlTests.Xdo, ControlTests.Run or LookupTests.Failure so nothing breaks at compile time.

This is a refactor, so the existing tests are the check. gridLookup Enter not opening, Return skipping the disabled column, the drag reordering, CharLib cycling, and searchkey's 2 s reset should all pass unchanged through ShowSteps. The calendar and lookup dialogs should still close, with Rethrow surfacing any "left open" failure.